Downloading a project whose custom HTML folder has no web page editor viewer folder currently fails. The same happens when web pages are set to go along in the download, and when the project's size is worked out. These projects have no viewer script, so the code should treat that as "nothing to exclude, no editor system size" and carry on normally instead of throwing.

Today GetNotRequiredJavaScript builds the required set and then calls Directory.GetFiles on the "viewer" folder under customHtmlPath. GetWebPageEditorSystemSize builds a DirectoryInfo for that same folder and goes on to list excludes from it. Neither checks that the folder exists. A project with no web page editor files has no viewer folder, so GetFiles throws DirectoryNotFoundException. This probably matters more now that uploaded web pages are moved into the project's CustomHTML root.

I'll guard both methods. GetNotRequiredJavaScript returns an empty array before it even asks for the required set, because without a viewer folder there is nothing to exclude. GetWebPageEditorSystemSize returns 0 when the DirectoryInfo doesn't exist. I could create the folder or catch the exception instead, but creating it would change the project on disk, and catching would hide real I/O errors. Other callers of the "viewer" path still need a look. A test should run a download with web pages ticked on a project whose CustomHTML lacks a viewer folder. It should see the download succeed, and it should see the page come back on upload.